In AI conversation mode the mic controls get stuck in several ways. Switching between auto and push mode routes Julius and the mic flag through the scenario manager, not the AI controller, so recognition does not stop or restart correctly. If the mic state arrives while it is the character's turn, it is never applied later, and the push-to-talk start button can stay greyed out. Tapping the log button while a popup is open blocks both the log and retire buttons for good. All of these should recover so the learner can keep talking.

The mode-toggle coroutine stops Julius with m_scenarioManager.StopJulius(). It checks m_scenarioManager.GetScenarioStatus() against ScenarioManager.Status.Speak, restarts with m_scenarioManager.StartJulius(), and writes m_scenarioManager.isMicOn. Everything else in this class drives the AI flow through m_aiController; ChangeMicStatus already asks m_aiController.GetCharTurnFlag(). So this path probably talks to the wrong object in AI mode. I'll route StopJulius, StartJulius and isMicOn through m_aiController and use this class's own GetScenarioStatus() and Status.Speak. I still need to confirm that m_aiController exposes StopJulius as something I can yield on, and that the local Status enum has a Speak member meaning the same thing.

In ChangeMicStatus, the auto and push cases show the learner-facing state only when it is not the character's turn. The comment says m_micStatus has already been updated by then, so a later call with the same value is ignored. That is the bug: the state gets recorded, nothing is shown, and the retry after the character finishes is dropped. I could remove the same-value guard, but it probably prevents needless re-animation elsewhere. A smaller fix is to set m_micStatus back to MicStatus.non in the character-turn branch of both cases, so the next call counts as a change. I'll update the comment to match.

The talk-button code that toggles between the start and end buttons always sets m_startToTalkButton.interactable to false and relies on a later push status to enable it through TalkButtonActive. If push status was already applied, the same-value guard means no later call arrives, and the button stays dead. I'll set interactable from m_micStatus == MicStatus.push. This works together with the reset above: if the push state was deferred because of the character's turn, m_micStatus is non, the button comes back disabled, and the later push call enables it as before.

LogButton_OnClick sets m_isClick, then starts LogDialog only when no popup is present. Otherwise it leaves m_isClick true. Only LogDialog and CloseRetire clear it, and neither runs in that branch, so log and retire are locked until something else happens to clear the flag. I'll clear m_isClick in the else branch and change the comment to say the log path clears it at once.

Tests should cover several cases. Toggling modes during Speak status should stop and restart Julius on the AI controller and set its isMicOn. An auto or push state sent during the character's turn, then sent again afterwards, should be shown on the second call. After the talk buttons toggle back with push already active, the start button should be interactable. After the deferred case, it should become interactable only once push is applied. Clicking log while a popup is open should leave both log and retire usable afterwards.